Building a station's conveyor status fails when the station reports only one conveyor. The constructor that copies recipe, process state, board name and board side for the left and right conveyors throws if either conveyor's status is absent. Single-conveyor stations are a normal case, so the whole status snapshot is lost because one side is missing. The status should still be built in that case: the conveyor that is present keeps its values, and the fields for the missing conveyor stay null.

The StationConveyorStatus constructor takes a LineControlStationStatus and copies four fields from LeftConveyorStatus and four from RightConveyorStatus. It dereferences both without checking them. When a station sends only one conveyor, the other reference is null and the constructor throws a NullReferenceException before the object exists. The doc comment on the constructor already records this behaviour as a known limitation.

The smallest fix that keeps each side's values independent is null-conditional access on LeftConveyorStatus and RightConveyorStatus for each of the eight assignments. The properties I can see, such as RightConveyorBoardSide, are strings, so a missing conveyor just leaves its four properties null. That matches what "absent" means and adds no sentinel values. I don't want to wrap the whole body in one null guard or skip the object entirely, because the conveyor that is present still has to be reported. Substituting defaults like empty strings would make a missing conveyor look like an idle one. I also need to check that ProcessState has a type that can take null. If it is a non-nullable value type on the source, the `?.` expression will not compile against the target property. The doc comment has to change so it describes the new nullable behaviour.

Anything downstream that reads these properties may assume they are non-null. Those callers probably need a look, though nothing else in this class has to change. Tests should cover four cases: only left present, only right present, both present, and both null. In each case construction must not throw, the present side's four values must be copied exactly, and the absent side's four fields must be null.